Each entry in the teleporter selection list has two buttons: one teleports instantly, the other moves the player over the navigation mesh. The code that builds and tears down these entries refers to them as selectButton1 and selectButton2, both locally and on the stored TeleporterInfo. Anyone reading it has to look up which number is which. The fields and locals should be named for what each button does, so the wiring is obvious. Runtime behaviour must stay exactly the same.

Right now, for each teleporter the list code instantiates a button prefab and finds two children, "Button - Instantly" and "Button - NaviMesh". It attaches OnClickSelectTeleporterInstantlyButton(number) to the first and OnClickSelectTeleporterNaviMeshButton(number) to the second. It then stores both on a TeleporterInfo as selectButton1 and selectButton2. Later the teardown loop calls RemoveAllListeners on both buttons and destroys the gameObject. The numeric names say nothing about what each button does. You only learn the mapping by reading the Find string next to the assignment, and that is easy to get wrong when editing the cleanup path.

My plan is a pure rename: instantlyButton and naviMeshButton, matching both the child object names and the handler names. I'm changing the fields on TeleporterInfo and this file's locals together, because the file reads and writes those fields. I prefer this to adding comments, since the field names follow the data wherever it is used. I'm not touching the hierarchy lookup strings or the handlers, because the prefab's child names must stay as they are. Any other code that reads selectButton1 or selectButton2 still needs a search, because it would stop compiling.

Nothing changes at runtime. The lambdas still capture the per-iteration copy `number`, and cleanup still removes listeners from both buttons before destroying the entry. The compiler is the main check. A quick manual test should still confirm that each button fires its own handler after a rebuild and that repeated rebuilds don't stack listeners.